Tests that start the game several times in one test process carry state from one start to the next. The game's static flags, counters, cached values and singletons keep whatever an earlier "phone" left in them, so a fresh start does not behave like a real app launch, and tests become order-dependent. Each new start should look to the game like a new process, with its statics back at their first values. Separately, if the in-process server never starts listening, setup should fail plainly instead of carrying on against a dead port.

Today the harness's one-time setup picks a free port, starts the GameServer entry point on a background thread, and polls with a TcpClient up to 200 times at 50 ms. If the server never comes up, the loop just runs out and setup continues as though nothing were wrong. I want it to keep polling, and after the 601st failure rethrow the SocketException so the cause is visible. The server thread's lambda also reads the static `proxy` when it runs. I will take the URL into a local first, so the arguments it passes cannot depend on that field's value later.

The bigger problem is in the start routine. It calls Player.Reset and Player.Load, but nothing resets the game assembly's own statics, and a real relaunch would. My plan is to run each type's class constructor once during setup, then snapshot every static field that is neither const nor readonly and whose value at that point is null, a string or a value type. Each start then writes those values back before loading the scene. Open generic types are skipped because they cannot be initialised. Readonly fields are left alone because writing them is unreliable. Fields that start holding a mutable reference object are skipped too, since writing back the same object reference would not undo changes made inside it. Those caches still need resetting by hand, the way PvpTests clears the rank lists. Singletons that start null do get cleared, which is most of what leaks.

The snapshot has to be taken before any test runs, so it belongs in setup right after the server is up. The restore has to come after Player.Reset and before Player.Load. A useful test plays two phones back to back in one test and checks that a flag or counter set by the first is back at its initial value when the second starts.